Several interaction scripts in the scene kit have no automated coverage. These are the fan controller, the proximity-driven props, the accumulator heat display, the rubbing/friction heat, collision and trigger signals, click-activated switches, the hover switcher, the 3D and UI message buttons, and hover messages with highlight. Any of them can regress without anyone noticing. I want each one exercised end to end through the existing test host, with simulated clicks, drags, mouse moves and frames, so their visible behaviour is locked down. Message targets also need to record typed float and int payloads.

The drag-and-motion suite drives scenes through the host: Scene builds objects, Block and MoverTo make colliders and movers, and Host.Click, Host.Drag, Host.MoveMouse and Host.Frames simulate input and time. The MotionLog target records only parameterless or Vector2/Mover callbacks such as DragEnd, OnMoverEnd and ColorFadeEnd. Nothing in the suite touches Controlador_Ventilador, the AproxProp family, AccumulatorHeat, Atritorador, CollisionSendSignal, ClickActivate, Switcher, Message3DButton, MessageButton, ButtonCallSendMessageMO or MouseHighlight. So their timing and thresholds are unguarded.

The first gap is in the log itself. CollisionSendSignal and Message3DButton send typed payloads (INT/FLOAT, Int/Float), so the target needs receivers that accept a float and an int. I am adding two small methods to MotionLog that append the method name and the value. Then a test can compare the exact strings, for example "Count 7" and "Heat 1.5". I am not building a separate receiver class, because the existing log is already the shared sink for these tests. Hover messages still go to MessageLog, which presumably already records string messages. I need to check that before relying on it.

I want behaviour pinned, not internals. For the fan I pick frame counts around its thresholds. The comment's arithmetic (200 °/s², wind at 3 s, dust and leaves at 6 s) fits 150 and then 160 more frames if the host steps about 0.02 s per frame. That is an inference I should confirm against the host. Near 6.2 s the blade speed should sit just above 1200. That is why I use a narrow InRange rather than Equal. A second click has to cut both emitters and move the off button. After enough frames the blades must stop rotating entirely. For the proximity props, the hand starts beyond maxDist, then sits at the midpoint, then inside minDist. At the midpoint I expect half lid travel, half lamp intensity and half alpha. The looping gear's displacement is taken modulo its 2-unit span so that a wrap does not break the check.

The edge cases I want covered are these. The accumulator reversing sign must swing the dial to the mirrored angle and switch tint from the max colour toward the min colour. Returning speed to exactly zero must restore identity rotation and the default colour. Friction should show partial alpha after one drag. It should trigger its movers only after enough back-and-forth, and then decay by itself so the movers return and alpha goes to zero or below. For collisions, a trigger filtered by name and a solid collider filtered by tag should each fire once, in order. Nothing should fire before contact.

For ClickActivate, the immediate movers and particles react at once. The activated objects and delay movers follow only after the delay, and the second click switches the activated objects off at once while the delay movers return only after the same lag. The Switcher should show its token on hover, hide it when the mouse leaves, and latch it on a click until the next click. The double-tap 3D button must ignore a single tap, fire on the second tap, and reset after the tap window. The UI MessageButton under a UIRoot should respond to a click too. For hover, ButtonCallSendMessageMO pings while the mouse is over it and stops when it leaves. MouseHighlight with an inverted ColorFade should hold the highlight colour while hovered, go back to white when the mouse leaves, and honour DisableFor.

No production code changes here. The work is the new facts and the two log receivers. The exact frame counts lean on the host's timestep and on each script's delays, so each assertion leaves margin where the timing is continuous. I use exact equality only where a value settles: mover endpoints, colours after a fade, and logged strings.